When the timeline opens for the first time after logging in, every post can show up twice. The user has to reload before the list is correct, and the tests work around this with an explicit reload before they do anything else. The first load should show exactly one page of posts with no duplicates. Loading more should then extend the list, and a reload should bring it back to a single page. Duplicated posts are confusing to users and shift item indexes, so actions like opening reactions can land on the wrong post.

The timeline view model overrides ViewAppearing. Each time the view appears, it assigns LoadTimelineTask from DoLoadMoreItems, which asks for the page at the current offset and appends to the list rather than replacing it. The tab's resume path also loads the first page, so on first display the same page is probably requested twice and each post lands in the list twice. The existing test comment already says this: "the tab's resume and the view's appearing both load page one", and the tests hide it by running ReloadCommand first.

I will remove the ViewAppearing override instead of trying to make it idempotent, for example by checking the offset or de-duplicating by Id. Appending on appearance is the wrong behaviour in the first place. Each later reappearance of the view would also pull in another page that nobody asked for. Resume and the explicit commands already cover loading, so the initial page probably comes from Resume alone. I still need to check that Resume really loads page one when the tab is first shown, since otherwise the timeline would start empty. I also need to check that nothing else relies on LoadTimelineTask being set on appearance.

The tests should fix the sequence without any reload workaround. Right after login the timeline should hold "TimelineEvents (10)", with item [0] being Id=101, and it should not contain the unknown-error text. LoadMoreItemsCommand should bring it to 12, with [11] being Id=112, which shows the second page follows on without overlap. ReloadCommand should then return it to 10. The call-to-action still opens the browser. The reactions test can drop its leading reload and its comment, because TimelineEvents[2] is now the intended post straight away.